The tree pane ignores changes made elsewhere. When a complex is renamed, its nodes keep the old name. When a link along the pane's arrow is undone, redone or removed, the tree does not follow: nodes stay after an undo, or they fail to come back after a redo. When another pane asks to show a complex, the tree stays where it was. The tree should reflect these changes as they happen, without duplicate nodes, and it should not take keyboard focus when the change started from another pane.

The handlers Mediator_ComplexModified, Mediator_ComplexShowing, Mediator_LinkAdded and Mediator_LinkRemoved in the tree pane are all empty. The only changes the pane shows today are the ones it makes itself. Its insert command, for example, adds a child node when its AddLinkCommand succeeds. Anything that arrives only as a mediator event is lost, and that includes undo and redo, edits from the table pane, and a complex shown from somewhere else. Mediator_ComplexRemoved already uses FindNodes to drop nodes, so I can build the other handlers the same way.

A rename is simple: find every node of e.Complex and set its Text to the new name. For showing, if an arrow is set, I rewrite the text box the way the pane already reads it. Along a forward arrow it is the name followed by the ingress in brackets, and along a backward arrow the bracketed ingress comes first. Then I call CmdUpdateRoot, so the shown complex becomes the root on the same link and direction. With no arrow there is nothing to root, so the handler returns. CmdUpdateRoot ends by focusing the tree. A show that comes from another pane would pull the focus away, so that focus call should only run when the pane already holds the focus (ContainsFocus).

For links, I ignore any link whose Ingress is not the arrow's ingress. The complex the link starts from is the Actor on a forward arrow and the Resistor on a backward one. On LinkAdded I update only the nodes of that complex whose children are already loaded, by calling UpdateChildren. Unloaded nodes will pick up the link when they expand. I still need to check that UpdateChildren adds only the missing child and does not duplicate the existing ones. On LinkRemoved I find the nodes of the far-end complex and remove each one whose parent node belongs to the starting complex. The same complex can sit under other parents, and those nodes must stay. This creates a double-add risk in the insert command, because the LinkAdded event now also inserts the node for a loaded parent. So the manual add should only happen when the node's children are not yet loaded.

The tests should cover the following. Undo of an inserted link removes its node and redo brings it back exactly once, with the order "tail", "leg", "paw" kept. Delete unlinks the selected child and removes its node. Showing "cat" from elsewhere sets the box to "cat (has)" and leaves a single root called "cat". Redo after undoing the complex's own add probably depends on the model putting back the same complex, which the other changes provide.